When writing the generated export data to a file fails, ZapiszWyniki shows an error message but still reports success. Callers cannot tell that the output file was not written. The method should return false when the save fails, so that callers can react to the failure.

Today ZapiszWyniki wraps the file writing in a try/catch. On an exception it calls Kontrolki.MBox.PokazKomunikatBledu with the exception message, and then execution falls through to the final return true. Both the XML summary and an inline comment describe this as deliberate: the method always returns true. That makes the bool return value meaningless. Any caller that checks it, for example to confirm the export or to move on to the next step, treats a failed write as a success.

I plan to keep the message box, so the user still sees the error text, and add return false inside the catch. I also need to update the summary's returns description and the inline comment so they match. Callers of ZapiszWyniki probably need a look, in case one of them was relying on the old always-true behaviour. A test should force a write failure, such as an invalid or inaccessible path, and assert false. A normal write should still return true.